When a row of same-coloured pre-placed bubbles starts up in the wrong order, they do not all end up in one group. Each bubble should report the full group size, whatever order they start in. Otherwise matching and popping go wrong, in single-player and in the dual mode.

When a pre-placed bubble (isStatic and not isShooted) finds a right neighbour of the same colour, it adds only `right` to its own `sameAdjcent`. For shot bubbles it copies the neighbour's whole list. That only works if the right neighbour has not started yet and so has nothing to share. If bubbles come up right to left, the right neighbour already holds a group, and the static branch drops everything except the neighbour itself. The row then splits, and GetNumberOfBubbles comes up short.

I keep the explicit `Add(right)`, since a neighbour that has not started may not have itself in its list yet. I also add `AddRange(tm.sameAdjcent)` in the static branch, so the list is copied either way. I will not merge it into the else path, because that would lose the `right` entry. Duplicates are possible, so the Distinct calls in this code probably still need a look. BubbleMechanics2 needs the same fix. The test should lay out three touching bubbles right to left in both scenes and check that each one reports 3.